The project carries many `using` directives for namespaces that nothing uses, or that probably no longer exist, and this breaks or clutters the build. In this online messaging file, the connection-status checks also name the status enum through `Game.EasyOnlineComponent` rather than `Game.Online.EasyOnlineComponent`. The build should compile cleanly with accurate references, and runtime behaviour should stay exactly the same.

This file lives in `namespace Game.Online`. It fetches the component with an unqualified `World.GetGlobalComponent<EasyOnlineComponent>()`, but compares its `ConnectionStatus` against `Game.EasyOnlineComponent.EConnectionStatus`. That path probably does not match where the component is declared. I will qualify both comparisons as `Game.Online.EasyOnlineComponent.EConnectionStatus` so the enum and the component come from the same type. I could shorten the name to `EasyOnlineComponent.EConnectionStatus`, since the file is already inside `Game.Online`. I keep the full form because it is explicit and the smallest edit. I also drop `using Game.Online.Messages`, which this file does not need.

The logic must not change. Going OFFLINE still walks `rpcHooks`, so awaiting `SendRPCMessage` throws `TaskCanceledException` instead of hanging. A message with `CacheDuringLogin` still returns false whenever the status is not ONLINE. The same cleanup runs across many other files, and some of them may have depended on a removed `using` without anyone noticing. The whole project needs a compile check. Tests should pin down both status paths: offline cancellation, and the false return for cached messages sent before ONLINE.